The slideshow control no longer builds against the shared libraries it depends on. Those libraries have renamed things this file still uses by their old names: the window manager's namespace, the "depends on the user parameter" value of the modifiable-state setting, the collection's "loaded" and "can be saved" status flags, and the log severity used in the photo-replacement error handler. The control should compile and behave as before under the new names. Record windows that embed it need this, and so does a test run that loads, shows and edits collections against a live server.

The file imports the window manager through an alias that still points into AvForm, and everything below goes through the alias. The Modifiable getter returns true for Always, or for AsParameter when the current user's DiaporamaModificationEnLigne behaviour is on. The paint handler shows the loading bar until the collection status has CollectionSqlPhotos.fsDiaporamaStatus.IsInitialized set. The next-photo action requires that same flag, a non-zero _noCollection and at least one photo. The replace path tests IsSavable. Its catch logs with LogType.Exception. The libraries have renamed all of these, so the file has to follow them. The other files in this change settle on ObnoTor and LogType.Error.

The smallest fix is to change only the names. Because WindowsManager is reached through a using alias, I only have to repoint the alias, and the class body stays as it is. I could add compatibility aliases for the old names inside the libraries instead, but the neighbouring files move straight to the new names, so that would only keep two vocabularies alive. I keep every condition the same: the bitwise test against zero, the Always/Auto branch, and the guard on the collection number and length. The one mapping I need to confirm is that SqlPCState.DiaporamaExist means what IsSavable meant. The comment above that test talks about a collection that cannot yet be saved, so the flag's meaning has to line up with the branch that runs the Traitment.

A test should show the control on a window with Modifiable set to Always. It should give it a collection number and wait for DiaporamaLoaded, which checks that the control loads the collection. Further tests should cover next-photo on a non-empty collection and replacing a photo, with the error journal empty afterwards. Other users of the renamed members probably need the same update.